The headless test harness that drives the game can only exercise one spell. The player's weapon is given a single fireball enchant, so anything to do with switching enchants or cycling through them cannot be tested at all. The per-frame status line also says nothing about which menus are open or which enchant is selected, so a script cannot tell whether opening the menu or the enchant selector worked. I want a second enchant available to the player, and the status line should report the visible menus and the current enchant's name.

Right now the scene setup builds one projectile prefab, "Fireball", inline. It creates a sprite, a Rigidbody2D with zero gravity and a trigger BoxCollider2D of 0.3 by 0.3. It adds an Enchant with its speed, reload, lifetime, distance, damage 10 and layer mask, then an EnchantEffect, and registers it through Host.Prefab. The Weapon is a local in the player-building code, gets that one prefab in its enchant list, and has it as selectedEnchant. The status printer already writes a score for scoreManager and appends " quit" when Host.quitAsked is set, but it has no weapon to read from and does not look at the game manager's menus.

To get a second enchant I could copy the fireball block, but almost every field would be the same and only the name and damage would differ. I'll pull the block into a helper that takes the name, the damage and the destroy effect, and returns the result of Host.Prefab. Then Fireball is built with damage 10 and a new "Ice" enchant with damage 15. Both keep ShotLayer, the same collider and the same layer mask, so they behave alike apart from damage and name. That is enough to tell them apart in output and in hit checks. Fireball's behaviour stays exactly as it is now.

The weapon gets both prefabs in its enchant list, fireball first, and selectedEnchant still starts as fireball, so the default play is unchanged. To print the selection I need the weapon outside the setup method. I'll turn the local into a static field next to player and scoreManager and assign it where the local was created.

In the status line I'll add a block guarded on gameManager being non-null. It takes gameManager.menu, seMenu and miniMap, keeps those whose activeSelf is true, and joins their names with spaces into a menus="..." field. Then it appends enchant= followed by weapon.selectedEnchant.name. The menu list uses Where/Select, so I need to check that System.Linq is already imported in this file. I'm assuming those three menu fields exist on the game manager and are never null once it exists. If any can be missing, the lambda would throw, so that needs a look.

There is one edge case. The weapon is only guarded indirectly: if the status line can print after gameManager is set but before the player is built, weapon or its selectedEnchant would be null. I'll check the setup order to make sure the player exists by the first print. The enchant name is printed without quotes, which is fine because both names are single words. The menu names are joined by spaces inside quotes, so an empty set prints menus="".

A test should first check that at start the line reports enchant=Fireball and lists only the menus that are active. It should then trigger the enchant-switching input and check that the value becomes Ice. Opening and closing the menus should make their names appear in and disappear from the menus field. Finally, a test should confirm that an Ice shot does 15 damage where a fireball does 10.